Several HR screens lose work or crash in ordinary use. On the health check-up and insurance screens, typing another employee ID, or retyping the current one, quietly throws away unsaved edits. On the insurance screen, resetting an employee who has no saved records fails. Saving salary history with one row dated before the hire date still saves the rows before it. Clearing the salary code in the grid, printing an unsaved salary row, or clearing the statistic type raises errors. Users should be asked before edits are dropped, refused saves should save nothing and keep the edits, and cleared or empty values should simply do nothing.

I start with the two employee-driven screens. On the insurance screen, loadHealthInsuranceData replaces dtHealthInsurance with a fresh query result as soon as an ID is present. The comment at the call site says outright that it discards unsaved edits without asking. The health check-up loader works the same way: it fills dtHealthList and rebinds. Reset already asks with message 5, "The changes will be lost. Continue?". Loading a different employee is the same kind of loss, so it should ask the same question. The check belongs in the loaders, right after the blank-ID early return. There it covers every path that reaches a load, including retyping the same ID.

If the user cancels, nothing may be touched. On the insurance screen the loader then returns false, which matches its existing blank-ID case. The health loader returns true even on its blank-ID path, because its caller goes on to fill the lookups, so I keep that on cancel too. After a health load I clear DirtyData, since the new data is clean. The insurance load probably already clears its own dirty state; I'll check that.

Reset on the insurance screen has its own gap. RejectChanges removes added rows. For an employee with no records, the only row is the blank one that loading added, so the table ends up empty and BindingHI fails on Rows[0]. After rejecting, I add a blank row again with addNewHI whenever the table is empty, and I update the BindingHI comment to name both places that guarantee a row exists.

Salary save is a transaction problem. The commit sits after the loop, so rows sent before a hire-date refusal are committed anyway, and OnSave returns true regardless. My fix is to roll back when the refusal flag is set, and otherwise commit bank, insurance and salary rows together, even when there are no salary rows. OnSave should then return the negation of that flag, so the form stays dirty and the user keeps every edit. Clearing the pending changes row by row is not an option, because the refused row needs correcting by the user.

The smaller crashes are null handling. rpeSalaryCode_EditValueChanged calls ToString on a possibly null EditValue, and Find returns null for an unknown code. Convert.ToString plus an early return when no row is found covers both. btnPrintIns_Click converts the focused row's SalaryHistoryID directly, which fails when there is no focused row or on a new row where that ID is DBNull. Treating both as 0 reuses the existing "0 prints nothing" branch. cbxStatisticType_EditValueChanged should return early on null and leave the current grid showing.

The tests should pin down each behaviour:
- Health screen: editing one employee and typing another, then answering Cancel, shows message 5 and keeps the edited row. Answering OK loads the new employee and leaves the form clean.
- Insurance screen: a blank card with an edit survives a cancelled retype. Reset then brings back a single blank row for that employee, with InsNo null and nothing dirty.
- Salary save: the test uses two rows, a valid first one and a second dated the day before hire. It expects nothing saved, two pending changes and Dirty still set. A single-row case would not prove the rollback.
- Salary code: a cleared code leaves Salary null.
- Printing: a new, unsaved row prints nothing.
- Statistic type: clearing it keeps grdStatisticAge visible.